In the Equals overrides of InputGroup, Variant and Project, the object being compared against is named `computeObj`. That name is misleading, because nothing is computed. It looks copied from elsewhere. Readers should see plainly that the variable is the other instance in the equality check, and nothing about the behaviour should change.

The InputGroup Equals override casts obj to InputGroup into a local called computeObj. It then compares the three Location elements and, when Direction is non-null on both sides, the three Direction elements. It returns true when both Directions are null and the Locations match. Variant does the same with Id and Name, and Project with Id. The name computeObj says nothing about the variable's role and reads like a leftover. "other" is the usual .NET name for the compared instance, so I rename it to other in all three classes for consistency.

This is purely a rename. Every comparison, the null handling for Direction, the hard cast in InputGroup and the `as` casts in Variant and Project all stay exactly as they are. GetHashCode is untouched. Any existing equality tests should pass unchanged. A test worth keeping would pin down InputGroup equality when both Directions are null versus when only one is. I keep behaviour changes out of this cleanup.